The field holding the ZXing.net.mobile scanner in the barcode code is called ZingScanner. That is a misspelling of the library's name, even though the doc comment right above it reads "ZXing.net.mobile scanner UI and scanner engine". Anyone searching the code for ZXing-related state misses it, and the mismatch is confusing. The field should carry the library's correct name everywhere it is used, with no change to scanning behaviour. This fits a wider pass over misleading names; the dp-to-pixel helper's parameter, for instance, is currently called pixelValue.

The private field ZingScanner holds the MobileBarcodeScanner instance. It is created fresh before each scan and awaited through Scan(ScannerOptions). It is nulled in a finally block once the scan returns, cancelled by the close path through ZingScanner?.Cancel(), and polled by AutoFocusScanner. That method's background Task.Run loop keeps going while Scanning, AutoFocusWaitingBarcode and a non-null scanner all hold. Each pass marshals AutoFocus onto the UI thread and then sleeps 4000 ms. The only problem is the name: "Zing" does not match the ZXing library it wraps.

I'll rename the field to ZXingScanner and update every reference: the declaration, the null checks in AutoFocusScanner, the loop condition and the lambda inside RunOnUiThread, the Cancel call, the construction, the Scan call, and the reset in finally. Because the field is private, the compiler will flag any reference I miss in this class. Reflection or string-based lookups on the name probably don't exist, but a quick search for "ZingScanner" across the project is still worth doing. I'm keeping a pure rename rather than restructuring the lifetime handling, such as capturing the scanner in a local for the autofocus lambda. Folding a behavioural change into a naming cleanup would make it harder to review.

The null-conditional calls and the finally reset keep their exact semantics. The cancel path, the autofocus loop's exit conditions and the per-scan re-creation all behave as before. Alongside this, I'm renaming the ConvertDpToPixels parameter from pixelValue to dpValue, since it takes dp and multiplies by density. No new test is really needed. A build plus a manual scan, checking that autofocus fires and cancel closes the scanner, confirms nothing moved.